The GSTR-2A annual reconciliation control is littered with issue-tracker references: a class summary that only holds a ticket title, "CMT-…" lines above blocks in the reconciliation loading routine, and ticket notes trailing two early returns. They repeat bug-report titles rather than explain the code, and most readers cannot look the tickets up, so they are noise that hides the real comments. Please clear these references out of the file without changing behaviour, keeping the comments that actually describe what the code does. This is part of a wider tidy-up of ticket markers across the GSTR controls.

LoadReconcileData in Gstr2AnnualReconciliation clears the B2B and CDN grids, turns on the progress panel, collects auto-filled and saved GSTR-2 data for the chosen periods, and marks each invoice and note with a flag ("4" for auto-filled, "3" for saved). When ResetReconciliationFlag is set it resets the reconciliation status. Then, when IsExistingData is true, it goes on to bind and summarise. Scattered through this are comments such as "CMT-288870 [GSTR2A Usability] - Performance Improvement - Collect Data" and "CMT-204371 … Not able to reset reconciliation flag". The class's XML summary also holds nothing but a CMT title. The two "From period must be before To Period" guards each end in a return with a CMT ticket appended.

These markers record where a change came from. They do not say what the code does. Many sit next to a real explanation. The reset branches, for example, already carry comments describing the reset rule, so the ticket line above them adds nothing. Other markers, like the performance one over the Where(…CheckSum…) filters or the hang ticket over the IsExistingData branch, are just bug titles. A reader without tracker access cannot act on them, and the history belongs in version control anyway.

In the companion file the QC markers only prefix a useful sentence such as "To fix HSN file upload issue for 2024-2025 onwards". There the tidy-up keeps the sentence and drops the number. I thought about doing the same here, turning each CMT line into a short description. But nearly every CMT line here is only a ticket title with bracketed tags, and the code already explains itself or has explanatory comments right beside it. Rewriting them would mean inventing explanations. So I delete these lines outright. For the two returns, I drop only the trailing comment and keep the return statement itself. Those early exits after MessageBox.Show and ProgressPanel.inProgress = false are what stop the bad-range case, so they must stay.

I have to be careful not to take out non-ticket comments that happen to sit nearby. "// Get Gstr2 list from DB as per selection criteria.", the "//B2B" and "//CDN" section markers, the inline "for auto filled data flag is 4" and "for saved data flag is 3" notes, and the descriptive comments about the "00" month picker and the reset rule all stay. Removing the class summary leaves the partial class without a doc comment. If the project treats missing XML docs as warnings-as-errors, that could matter, so I should check the build settings. I probably won't write a new summary unless the build needs one.

Nothing else in this file needs to change, since no code statement is touched. Other GSTR controls probably carry the same CMT and QC prefixes. The HSN file is being handled in the same pass, but the rest still need a look rather than assuming they are clean.

For verification, behaviour should be exactly the same. A build plus whatever reconciliation tests exist should pass as before. The useful checks are that a search for "CMT-" in this file comes back empty, and that both period-validation paths still show their message, clear the progress panel and return early. Loading with ResetReconciliationFlag on and off should produce the same flags and reset statuses as it does now.